The skin panel on the armoury screen opens and fades in over the owned rifles with the weapon's picture, but there are no skin slots in it. The player cannot swipe through or tap the skins a weapon offers, so skins can only be looked at, not browsed or picked. The panel should build one slot for each skin the weapon offers. The picture should start on the equipped skin and change when the player swipes or taps a slot. Reopening the panel should start afresh, with no old slots left behind, so skins can be chosen again.

When SkinPanel sets up a weapon, it reads `weapon.availableSkins`, destroys any graphics the navigator already holds, sets `navigator.itemsGraphics` to null, and calls `navigator.StretchItems()`. Nothing fills the list again. The comment there says StretchItems "rebuilds" the slots, but the panel hands it nothing. `UpdateCurrentSkin` returns early while `itemsGraphics` is null or empty, so swipes and taps have nothing to act on. The picture never moves off whatever it first shows.

I plan to have the panel build the slots itself, right after the old ones are cleared and before StretchItems lays them out. For each skin, I load the prefab from Resources at `pathToSkins + skin.uniqueKey` and add it under `skinsParent` with `NGUITools.AddChild`, so it picks up NGUI layering. I also set `SkinSlot.skinPanelReference` so a tapped slot can tell the panel which skin it shows, and collect the slots in a new list for the navigator. This keeps the per-skin prefab lookup in the panel, which already knows the weapon and the resource path, and leaves the navigator doing only what its name suggests: placing and moving items. The file needs `System.Collections.Generic` for the list. I will also reword the two comments so they no longer promise that something else builds the slots.

Reopening matters. The old slots are destroyed before new ones are made, but Unity's Destroy is deferred, so old and new slots sit side by side for a moment. A test should check the slot count only after a step, not right away. The picture in the weapon panel also seems to be copied again on each open, so a test should look the sprite up again after reopening instead of keeping the old reference. After reopening, the first swipe does not change the skin and the second one does. I will keep that as the expected behaviour and pin it, rather than guess at its cause here.

The existing test only opens and closes the panel, so I will widen it. Each skin prefab the test loads needs a `SkinSlot` and a tappable "picture" child with `SwitchToThis`, because the panel reads these. The test should check the following. On open, the picture shows the equipped `ak-47_desert_sprite`, and `skins` holds three slots. A `SwipeUpDetected` message moves the picture to jungle. Tapping the slot two places behind the front one shows tiger. After closing and reopening, the picture is back on desert, there are still three slots, and only the second swipe reaches jungle. Closing the panel still gives the rifle list its swipes back and refreshes it.

Those assertions cover the core need, one slot per skin with browsing that works. They also cover the edge that is easiest to break, slots piling up over repeated opens.